The monthly turnover evaluation per employee no longer builds. The product-kind enumeration it filters on has been reworked, and its members now have new names. The code that fills the new-customer, chance-customer, regular-customer and total figures, plus the coupon and discount sums, still uses the old names. The monthly report needs to work again and give the same numbers as before: article and service counts and sales per customer group, and coupons and discounts across all customers. This matters because plug-in reports read these figures from the employee report data.

The month evaluation calls two queries on CIncomeValue twice for each customer group. GetAmountByCategory gives the counts and GetIncomesByCategory gives the sales. Each call gets a product kind and an ECustomerType. The totals are not added up from the three groups. They come from separate queries with ECustomerType.all, as the comment above the block says. Coupons and discounts are single GetIncomesByCategory calls with ECustomerType.all. Every one of these calls names EProductKind.pkProduct, pkService, pkCoupon or pkDiscount, and those names no longer exist in the reworked enumeration.

The enumeration now uses plain names that other call sites already use. The daily turnover uses service and article. The credit updater uses notDefined and cashContribution. The register form uses rental and couponSelling. So I need to map each old name to its new one. pkService becomes service, pkCoupon becomes coupon and pkDiscount becomes discount. For pkProduct I pick article. The daily turnover moved its old goods kind to article as well, and article is the kind that stands for sold merchandise as opposed to services. I must not mix product and service up here. Both queries have the same signature, so a swap would compile and quietly exchange the product and service columns of the report.

I could keep the old names as extra enum members pointing at the same values, which would leave this file alone. I won't do that. Other files already switched over, and two names for one value would invite them to come back. I also won't pass raw integers instead of enum members. That would hide the meaning of the filter and break without warning if the numbering ever changes. A straight rename of each argument keeps the queries, their order and the ECustomerType filters the same.

One thing still needs a look. The product kind is probably stored on the receipt position rows. If the rework changed the numeric values behind the members, old receipts would no longer match the new filters, and the monthly figures for past months would drop to zero or land in the wrong column. I will check that article, service, coupon and discount keep the values that pkProduct, pkService, pkCoupon and pkDiscount had. If they don't, the stored data needs a migration, which is a separate problem from this rename.

Nothing else in the method has to change. The customer-count calls do not take a product kind. The overall turnover for the month is worked out further down and does not touch these filters. The fields being filled keep their names, including productAmount, serviceAmount, productSales and serviceSales on each CEvalData, plus coupon and discount. Those names match what the plug-in interface hands to reports. I should still search the project for any leftover old member names outside the files already updated.

A test should fix the figures for one employee and one month. The month needs known receipts with articles, services, a coupon and a discount, sold to new, chance and regular customers. The test should check three things. Product amounts and sales come only from article positions and service figures only from service positions. Each group's numbers match what that group actually bought. The totals equal the ECustomerType.all query rather than the sum of the groups. Coupon and discount sums should not show up in the product or service figures. The expected values should be the ones the report produced before the rework, so any change in enum values shows up as a failure.